This bone-physics component allocates four parallel bone arrays, each with its own hard-coded 500. The capacity should be defined once and shared by all four, so that changing the bone limit cannot leave the arrays with different sizes.

Right now softBones, boneTransform, boneAttribute and prevBonePos are each built with a literal 500. They are probably indexed together up to boneCount. If someone changes one literal and not the others, the arrays fall out of step, and a bone index that is valid for one array can run past the end of another. I want one named capacity that all four initializers use. It has to be a const or static, because a field initializer cannot read an instance member. I am keeping fixed arrays instead of moving to Lists, since boneTransform and boneAttribute are serialized fields and their layout should not change. Keeping the value at 500 also means existing serialized data and current behavior stay the same.

Any other 500 in this class, such as a guard where bones are registered against boneCount, should probably use the same constant, and I still need to check for that. A test should check that all four arrays have the constant's length and that registering bones up to that limit works without an index error.